Creating UI objects and switching screens through the UI manager is tedious. Every call to spawn a prefab under a parent must spell out a local position and scale, even though nearly every caller wants the origin and unit scale. Every screen change must say whether it is a "back" navigation, and the short system-prompt overload must always be told whether to change UI. The stage prefab folder prefix is also typed as a raw string. The wanted outcome is that the common cases need only the arguments that matter, that existing calls keep working unchanged, and that the stage folder prefix is defined in one shared place.

Right now `UIManager.Change` and `Change<T>` both require an explicit `_isBack`. The short `ShowSystemPromptWindow` overload, the one taking content, button count, sure-click, two texts and `changeUI`, requires `changeUI`. Each of the three generic `InistateGameObject<T>` overloads takes a mandatory `_localPosition` and `_localScale`. The parent can be a `GameObject` or a `Component`, or the prefab can be passed in directly. In practice callers pass `Vector3.zero` and `Vector3.one` almost everywhere, and `Change` itself does the same when it spawns a stage. So the signatures force noise on every call site, and the "Stages/" prefix sits as a bare literal.

The obvious route is to make these trailing parameters optional with their common values: `_isBack` defaults to false and `changeUI` to true. Position is easy, because `default(Vector3)` is a legal default and equals the zero vector. Scale is the awkward one. `Vector3.one` is a static property, not a compile-time constant, so C# will not accept it as a default value. I could add extra overloads without the scale parameter, but with three `InistateGameObject<T>` shapes already that doubles the surface. I'd rather make the scale a nullable `Vector3?` defaulting to null and resolve it with `?? Vector3.one` inside each method. Existing callers that pass `Vector3.one` or any other vector still compile through the implicit conversion to nullable, and their behaviour does not change.

For the path prefix I'll add a small nested static class on `UIManager` holding a `const` for the stages directory. It is a const rather than a static field so it can be used in other constant contexts. I won't rewrite the existing `"Stages/" + _uiCode` concatenation in `Change` now. That is a separate cleanup, and the value is identical either way.

On edge cases: adding defaults can create overload ambiguity. The `GameObject`-parent and `Component`-parent generic overloads stay distinct, because `GameObject` is not a `Component`. `ShowSystemPromptWindow` has several overloads, though, and new optional parameters can change which one a shorter call binds to. I need to check every overload's arity, including whatever single-argument calls resolve to, so nothing silently switches target or becomes ambiguous. `Change` also calls a non-generic `InistateGameObject` with explicit zero and one, and that overload's signature probably deserves the same treatment; it still needs a look. Someone passing a null scale explicitly would now get unit scale rather than a compile error, which seems the right reading.

Nothing else has to change for existing callers, since every current argument list stays valid. New code, such as windows that spawn list items into a grid or titles under an anchor, can drop the trailing arguments when they are the defaults.

A test should pin down a few things. Instantiating through each generic `InistateGameObject<T>` overload with no position or scale yields a local position of zero and a local scale of one. An explicitly passed scale, including a non-unit one, is applied as given. Calling `Change` or `Change<T>` without `_isBack` behaves exactly as passing false. The short `ShowSystemPromptWindow` call without `changeUI` forwards true to the full overload.